When the content server is slow or down, the task command group editor misbehaves. If the existence check before a save gets no answer, the five-second timeout resolves it as "not existing", so the set is saved as new without the overwrite confirmation. A save, update or delete answer that arrives after the timeout still shows its success prompt and acts on a promise that has already been treated as failed. The "deleted." message is also closed right after it appears. Unanswered checks should never count as "missing", late answers should be ignored, and the delete result should stay visible.

IsExist creates a promise and passes it to FreezeUI, so FreezeTimeout resolves it with false when no answer comes within five seconds. SaveOrUpdate treats false as "this name is new" and creates the set directly. That skips the Yes/No overwrite question exactly when the server is unreliable, and its doc comment even describes the false-from-timeout case. Save, UpdateSave and Delete also pass their promise to FreezeUI. Their Create, Update and Delete callbacks do not check whether the timeout has already resolved the promise false. A late reply then unfreezes, shows "saved.", "updated." or "deleted." over the warning, and calls Resolve a second time. In Delete, the result prompt is shown before UnfreezeUI, and since UnfreezeUI closes the overlay, the "deleted." message disappears.

For IsExist I could keep the promise in FreezeUI and have SaveOrUpdate tell a timeout apart from a real "no". But a boolean promise cannot carry that difference. The smaller fix is to call FreezeUI(null). The overlay still freezes and the timeout still warns, but the check stays pending, so SaveOrUpdate never runs its callback for an unanswered check. Its summary needs rewording to say this. For the three writes, each callback returns early when promise.CurState is not PromiseState.Pending, so the timeout's false result stands. In Delete I move the prompt after UnfreezeUI, as Save and UpdateSave already do. FreezeTimeout's summary should now say that a late answer to a save or delete is left unused.

The cutscene handler has the same shape, so it gets the same treatment: FreezeUI(null) in its IsExist, the pending checks in its Create, Update and Delete callbacks, the reordered delete prompt, and an updated comment in its FreezeTimeout. The two list controllers currently lock listButton and userName before the load finishes. They should lock them only inside the load callback, so a list that failed to load can be asked for again.

Tests should check three things. First, "deleted." is the visible message after a removal in both editors. Second, after a failed list load, restarting the server and clicking the list button fills the rows. Third, when the server goes away during a save's existence check, the timeout warning appears, and after dismissing it nothing is saved as new and no further prompt shows up. A pending IsExist promise that never settles is the deliberate trade-off here.